When the map has an even number of tiles in width or height, the border drawn around the playing field sits off-centre. For example, a 4 by 4 field gets a border shifted half a tile towards positive x and y. This leaves a gap along one edge and overhangs the other. The corner pieces also end up past the real corners. Odd-sized maps look fine. Borders should enclose the field exactly for every size, even or odd, so the visible edge matches the real playable area.

The border constructor lays out 74-unit straight tiles along each side and puts a corner piece at each of the four corners. Each side tile's position along its side is 74 * (iterator - (size-1)/2), with size being mapSize.Height for the left and right tiles and mapSize.Width for the top and bottom ones. The left and right columns sit at x = -(Width*37) - borderSize.Width/2 and its mirror. The top and bottom rows sit at the matching y values. The field itself therefore runs from -size*37 to +size*37 on each axis.

The problem is that (size-1)/2 uses integer division. For odd sizes the result is exact: Height=5 gives offsets -2..2, which the existing comment already describes. For even sizes it truncates. With Height=4, (4-1)/2 is 1, so the tile centres land at -74, 0, 74 and 148 rather than -111, -37, 37 and 111. The tiles then cover -111 to 185 instead of -148 to 148. That leaves about 37 units of the field edge bare at the bottom and pushes the same amount past the top.

The corner pieces copy the same term, 74 * ((size-1) - (size-1)/2) + 37 + borderSize.Height/2, so they inherit the shift. For Height=4 the top corners land at 185 plus half the piece height instead of 148 plus half. The bottom corners are only mirrored, so they sit the same 37 units past the field's lower edge.

The smallest fix is to make that halving a float division, (size-1)/2f, everywhere it appears. That covers the left, right, top and bottom loops and all four vertexBorder positions. For odd sizes (size-1) is even, so the value is unchanged and existing odd layouts keep exactly the same positions. For even sizes the tiles become symmetric about zero, and the corners land at size*37 plus half the piece. The other option would be to rewrite the offsets directly in terms of field edges, for example -size*37 + 37 + 74*iterator. That is algebraically the same, but it changes the shape of every expression. Keeping the existing form and fixing only the division keeps the relation to the corner math obvious. The x and y edge positions already use Math.Floor on the outer coordinate and are not affected. The multiplication by 74 now yields a float, which the Vector3D arguments should accept as they already take floats. I'll update the comment to say the tiles are centred, with Height=4 giving -1.5..1.5.

One edge case is a 1-tile side, where (1-1)/2f is 0 and the result is the same as before. Another is sizes where 74*(n/2) produces a fractional half. That can only happen in the float form with odd n, and then n*37 is exact, so no rounding appears. I should still check whether anything else in the project mirrors this integer-halving pattern to place tiles, such as the field or galaxy background. That probably needs the same treatment to stay aligned.

A test should build a border for an even map, say 4 by 4, and check that the outermost tiles reach the real corners. With a 4x4 field the edges are at ±148. A ray cast straight along z near the top-left end of the top row, around x=-140, should hit a border node. So should a ray near the bottom of the left column, around y=-140. Both points fell in the old gap, so the test fails before the fix and passes after it. The exact outer coordinate depends on borderSize, so the chosen spot has to sit inside the border strip.